The jewelry has no client model today. The forge already tracks the materials a user holds and the craft running, but nothing does the same for gems. Nothing keeps the stones the user holds, and nothing follows the stone combinations that are running. So a screen cannot show how many stones of a kind and class the user has. It cannot show a combination in progress, and nothing asks the server to finish a combination when its time runs out. The jewelry screen needs this state, and it needs to be told when the stones held change and when a combination ends, so it can show the stone that was made.

CraftManager holds the forge's part of the game model. It reads the materials and the craft queue the server sends into the user data and raises CraftChanged when the craft changes. The jewelry work being built needs the same kind of state. The combination block refuses to open the chooser while CoreBase.Game.User.JewelCraftQueue has entries, and it subscribes to CraftManager.JewelAdded. JewelryService reads server answers that carry the stones and the combinations. So I'm putting the jewelry state next to the forge state in CraftManager rather than making a separate manager. It shares the _game reference and the ReadClass helper, and the class summary needs to say it now covers both.

ReadJewels replaces the user's Jewels list with the server's array. A null array is treated as empty. The list is sorted by Id and then by ClassType, so any list built from it has a stable order, and JewelsChanged is raised afterwards. JewelCount looks up one kind in one class and returns 0 when the user has none, so callers don't have to check for null.

ReadJewelQueue is the part that needs care. I copy the current queue into a "before" map and clear the queue. Then I rebuild it from the server's entries, keyed by Key. An entry whose key was already there keeps its old EndTime, because the server's "time" is probably a duration and recomputing it from Time.time on every answer would push the end later each time. A new key gets EndTime = Time.time + time. It also gets a Helper.Wait that calls Server.Jewelry.Finish(key) when the time is up. That call is only made when CoreBase.Instance exists, so the method can run outside the live game. Keys still left in "before" once the loop ends are combinations the server no longer reports. Those have finished, and I raise JewelAdded for each one, after JewelCraftChanged, so the UI can show the stone that was made. If the server answers twice with the same queue, nothing is scheduled again and nothing is reported as added.

Tests should check these things. ReadJewels sorts the list and handles null. JewelCount returns 0 for a kind the user doesn't hold. Reading the same queue twice keeps each EndTime and raises no JewelAdded. Dropping a key from the queue raises JewelAdded exactly once, carrying that key's data. A queue that goes from empty to one entry reports nothing as added.